Several local names in the configuration manager no longer say what they hold, which makes the LCF loading and refresh logic harder to read than it should be. The string that holds the LCF after decryption, or after the plain-text fallback, is called "encrypted". The age log message has a placeholder name, and the version-segment loop variable is misspelled. The public install-method field is also cased inconsistently with its neighbours. I want these names corrected so the code reads truthfully, with no change to behaviour, log text or the LCF file format.

Right now, loading an existing LCF first tries FileCrypt.Decrypt on the file. If that throws, it reads the file as plain text with File.ReadAllText. Whichever read succeeds, the result goes into a variable named encryptedLcf, which is then handed to lcf.FromXML. By that point the content is never encrypted, so the name points the wrong way. It matters most in the comment about a plain-text LCF still being accepted, and where an empty string from two failed reads falls into the FromXML failure branch. The age check builds its "maxDaysBetweenSaves ... days old" text into string1, then appends ": need to refresh" when elapsedDays >= daysCount, or ": up to date" otherwise. The version parser loops over numericalPart.Split('.') with a variable spelled semgent.

This is purely a renaming job: decryptedLcf, ageMessage and segment. I am deliberately not restructuring anything, such as folding the decrypt-then-fallback into a helper or changing how a bad segment still adds 0. The point is that a reader can trust the names without having to re-verify the logic. Each new name has to be checked against other locals in the same method so nothing shadows or collides. The trace strings stay byte-for-byte the same, so anyone reading existing logs sees no difference.

The same clean-up reaches other files. The public field ClipInstallmethod becomes ClipInstallMethod. Every reader and writer needs updating: the XML read in FromXML, the attribute write, the out argument to readClipVersion, and the test that sets and asserts it. The XML attribute name comes from clipInstallMethodAttName, so the LCF on disk keeps its format. Misleading locals elsewhere, like the adapter-rejection flag and the mdb path, get the same treatment. The existing round-trip test of install method and country through FromXML should keep passing once it uses the new field name. That confirms the rename changed nothing observable.